On the car-inventory selection screen, the checked-count button can be pressed while no cars are ticked, which makes no sense for a load action. It should stay disabled until at least one car is ticked, so users cannot start a load on an empty selection.

The inventory test for track Y2 opens SelectCarInventoryDG. It presses the CheckAllButtonDG twice and records txtSelCount plus the button caption, expecting "2 Clear All Cars" and then "0 Select All Cars". The test then loads the selection. Nothing in the test currently checks btnCheckedCount, so a form that leaves it enabled with zero ticked cars passes. I want its Enabled state to follow the selection count. The best place is probably wherever txtSelCount is refreshed, so both always agree. Setting it once at form load would not be enough, because the count returns to 0 on "Clear All Cars".

In the test, I read btnCheckedCount.Enabled right after the form opens, before any press. I expect "False" to be the first entry in said, ahead of the existing ones. This covers the initial empty state. It would also be worth checking that the button becomes enabled after Select All and disabled again after Clear All. The rest of the test stays as it is: the loadempty values, the FunctionHeader row and the FunctionDetail count, so enabling logic does not change how the load behaves.